The cube-building and controller code has picked up naming and verbosity that make it harder to read than it needs to be. Locals like rot1/rot2/rot3 don't say which axis group they index. Small factory methods store a value in a temporary only to return it. Border sizes are wrapped in casts that add nothing. I'd like these cleaned up for readability, with no change in behaviour, so later work on rotation groups is easier to follow.

In RubikCubeBuilder, each new cubie is filed into three rotation groups. The first index is iPos.ix, the second is offset by xDim, and the third by xDim + yDim. These are held in locals called rot1, rot2 and rot3, names that hide the fact that they are the x, y and z slice groups. I'll rename them xGroup, yGroup and zGroup. The arithmetic and the rgOffset post-increment order stay exactly as they are. The rotationGroups layout depends on that order, so only the names change.

iVector.One() and Zero() each build a local and then return it. Returning the constructed value directly reads better and behaves the same. The uxBorder and border sizes cast xDim, yDim and zDim to float explicitly. Vector3's constructor takes floats, and C# converts int to float implicitly. So dropping the casts gives the same values, including the +1 on each axis for border, which the existing comment describes. I'm keeping that comment.

The same tidy-up applies elsewhere. In the custom controller, numRes is renamed numCubes to match what it counts. The Pyraminx controller gets ring-based loop names and drops two of its temporaries. Nothing here changes logic, so there is no new behaviour to test. To confirm, I'd build a cube and check that the rotation group contents, border sizes and one full rotation come out the same as before.